In a 64-bit process, the title preview simulation's window handle passed to Initialize and the frame bitmap handle returned by GetCurrentFrameBitmap are typed as 32-bit ints. The template library's thumbnail from GetTemplateBitmap has the same problem. Handles above 4 GB get truncated. These interop signatures should carry full pointer-sized values so that previews and thumbnails work in x64 hosts.

Right now TitlePreviewClass declares Initialize with an int hWnd and GetCurrentFrameBitmap returning int. Both carry ComAliasName("CyviRia.INT_PTR"), so the type library itself says these are pointer-sized. The int is just the wrong managed mapping. On x64 the upper 32 bits of the HWND or HBITMAP are lost, and callers end up with a corrupted handle. The fix is to declare them as System.IntPtr. A long would only be correct on 64-bit and would mismarshal on 32-bit, so it is not an option. The INT_PTR alias already points at the right type.

Since the class implements ISimulation, the interface declarations have to change to IntPtr in the same step, or the class stops compiling. The same applies to the other ISimulation-implementing class. GetTemplateBitmap on IMenuLibrary and its implementing classes has the same defect and needs the same fix. Callers that cast these values to int probably still need a look. A test should reflect over ISimulation and IMenuLibrary and require every parameter or return tagged INT_PTR to be IntPtr.